The Nabto gateway API reports wrong values when reading device identity and network settings. GetNabtoDeviceID returns the device ID in both the ID and the device-name properties. GetNetworkIP returns the network mode in the mode, IP, mask and gateway properties. Callers that show or reuse these settings, such as a gateway's name or its static address, get wrong data. Each property should hold its own reply field: the name should be the name the board sends, and the IP, mask and gateway should match what was configured.

Each reply field has the form "length text". The response constructors take the text after the first space of the trimmed field, and if the field has no space the property stays "". In GetNabtoDeviceIDResp both properties read parameters[0], so rNabtoDeviceName gets a copy of rNabtoID. The doc comment even describes this: for "9 abc def" both properties become "abc def". GetNetworkIPResp has the same copy-paste fault, with all four blocks reading parameters[0]. The mode is right, and the IP, mask and gateway are just copies of it.

The fix is to point each block at its own index. The device name reads field 1. The IP, mask and gateway read fields 1, 2 and 3. I keep the existing rule of "trim, check for a space, take the substring after it" so empty or space-less fields behave as before. I also rewrite the doc comment for GetNabtoDeviceIDResp to say field 0 is the ID and field 1 is the name. The constructors now index up to 1 or 3 without checking the list length, so a short reply would throw. Whether an earlier parameter-count check guards this still needs a look.

A test should drive both the serial and the Nabto links. It should give distinct values per field, for example mode "1" with a different IP, mask and gateway, and an ID that differs from the name. Then it should assert that every property holds its own value. Any copying between fields would show up as a failure.